On this declaration form, the sheet-level hooks do nothing when the sheet is used. Data is not auto-bound on open, edits are not reacted to, and the button that opens the attached list does nothing. Formula and page refreshes and validation are not triggered by the host either. The handlers exist, but their names do not match the pattern the shared form host appears to use for the other forms: event kind plus sheet index. This form's first sheet should respond the same way the other forms do, so that its behaviour is restored without changing its logic.

The class holds handlers for the first sheet under descriptive names: AutoBindData, CellChange, OpenBangKeOnClick, Validate, UpdatePage and UpdateFormula. Their bodies do real work. They bind defaults, react to edits, open the attached list from a button cell, run the per-sheet checks into levelWarning and refresh formulas. Other form classes in the same namespace are being brought to a single naming pattern. Examples are AutoBindData_0, CellChange_0, CellEditchange_0, ButtonClick_0, UpdateFormula_0, and AutoBindData_1 to AutoBindData_3 for later sheets. That strongly suggests the host finds these hooks by a name built from the event kind and the sheet index, probably through reflection. A descriptive name like OpenBangKeOnClick would then never be found, and nothing would be reported.

So the fix is to rename, not to rewrite. I give each handler for sheet 0 the suffixed name: AutoBindData_0, CellChange_0, ButtonClick_0, Validate_0 and UpdateFormula_0. The button handler also takes the parameter names idxRow and idxCol, which matches ButtonClick_0 in the sibling class. An alternative the code invites is a small adapter, or a registration table that maps descriptive names to events. That would add a second mechanism that only this form uses. Following the pattern the rest of the project is adopting keeps the dispatch uniform, and the renamed bodies stay untouched.

The page handler is a special case. I name it UpadatePage_0, with that spelling. The spelling is unusual. If the host builds the lookup string with the same spelling, the correct name does not fire and this one does. If the host spells it UpdatePage, the opposite is true. I need to check the exact string the dispatcher builds before settling on it, because a one-letter mismatch fails silently.

Renaming parameters on the button handler has a knock-on effect. Any use of iRow or iCol inside that body must become idxRow and idxCol, or the class will not compile. I also need to find every direct caller of the old names. Inside the class, the checking method that fills levelWarning calls Validate. It has to call Validate_0, and I update it with the rename. Elsewhere in the project, something may still call AutoBindData, OpenBangKeOnClick or UpdatePage by their old names, directly or through a string. Those still need a look. A stale string reference would not fail at compile time.

There are also edge cases in reflection dispatch. If the host matches on the parameter list as well as the name, then the renamed methods must keep exactly the types they have now. These are FpSpread, the ToKhai, TTinChung and Period infos, HeaderInfo for binding, long row and column for cell change, and int for the button. Changing a long to an int would make the lookup miss again. UpdateFormula_0 returns bool here while the sibling returns void. Whether the host cares about the return type also needs checking. Overloads sharing a suffixed name would make the lookup ambiguous, so I make sure none exist in this class.

A test should open the form through the host and check the behaviour. Defaults from binding must appear. Editing a watched cell must trigger the cell-change logic. Clicking the list button must open the attachment. A page switch must run the page handler. A save or check must fill levelWarning through Validate_0. A lighter test can use reflection to resolve each expected hook name with its expected parameters on this class, and assert that none come back null.